The control center cannot ask the site's services to discover a device on demand, either again for an existing device service (for example when the hardware is replaced) or at a given IP address. It also cannot read the firmware of configured devices. Operators need both to replace devices and to check firmware.

The site-level service interface in Business.Services.Common currently ends at EncryptString. It offers no call that starts a manual discovery and none that reports firmware versions, so a client such as the new control-center ServicesManager has nothing to call. I am adding two ManualDiscoverDevice overloads and GetDevicesFirmwareVersions to this existing contract rather than creating a separate service, because clients already hold this interface. The first overload takes a device service Guid plus a replaceDevice flag, for re-discovering the device behind a known service. The second takes an IP address with DiscoveryInfoSlim, for a device the system does not know yet. Both return DeviceMetaDataSlim, or null when nothing answers. Callers must treat null as "not found" rather than as an error.

GetDevicesFirmwareVersions returns a non-generic Hashtable of FirmwareInfo keyed by the device's unique ID. This probably matches the Hashtable and ArrayList style that other calls in these contracts use. Every implementation and proxy of this interface now has to provide all three methods, and I still need to look for them. Tests should cover three things. A discovery of an unreachable address or unknown service returns null. replaceDevice is passed through. The firmware table's keys are the devices' unique IDs and its values are FirmwareInfo instances.